The bet-list code in GoldenChakriManager is hard to follow. The PlayModel entries are built under a throwaway name. In removeInPlayedList and addPlayedListForPlay, the locals holding the current clock are called `date` and `time`, which is the same as the PlayModel fields they fill and sits right beside `draw_date` and `draw_time`. The "already in the list" flag has an awkward name too. I want these locals renamed so each one says what it holds, with no change to behaviour, to make the next edits to this logic less error-prone.

There are two places where a bet becomes a PlayModel: the loop over `playButtons` that collects non-zero `playVal` entries, and the else branch of `addPlayedListForPlay`. Both use a local called `objm`, fill in barcode, ur_id, gm_id, slote_id, pred_game, point and the four date and time fields, then add it to `playedGameList`. `removeInPlayedList` and `addPlayedListForPlay` both start by reading `System.DateTime.Now` into `dateTime` and formatting it into two strings, `date` ("yyyy-MM-dd") and `time` ("HH:mm:ss"). `addPlayedListForPlay` also has an `isFind` flag and `findIndex`, and the loop sets them when an entry with the same `pred_game` already exists.

The problem is readability, not behaviour. With locals named `date` and `time`, a line like `playedGameList[i].date = date` reads as if it assigns a field to itself. The same lines also assign `draw_date` and `draw_time`, which makes it easy to mix up which timestamp goes where. `objm` tells the reader nothing, and `isFind` is not good English for "an entry for this prediction is already present". These methods change point totals in place, so a confusing name here is where a later edit is most likely to go wrong.

I'll keep this to local renames inside the methods. I won't pull the duplicated PlayModel construction into a helper, even though the repetition invites it. A helper would change structure, and it would hide that the two builders set `date` and `time` from different sources. The loop uses `draw_date`/`draw_time`, while `addPlayedListForPlay` uses the formatted clock. Whether that difference is right is a separate question, and I don't want to settle it as a side effect of a cleanup. So `objm` becomes `model`, `dateTime` becomes `now`, `date` and `time` become `curDate` and `curTime`, and `isFind` becomes `isPresent`. Every assignment keeps the same value it has now.

There are a few edge cases to check. C# lets a local shadow a field without complaint, so I need to confirm the class has no field named `model`, `now`, `curDate`, `curTime` or `isPresent`. If one exists, a later reader could confuse the two even though the compiler accepts it. In `addPlayedListForPlay`, the `point` used for `balanceText.text` is a different thing from the string parameter `points` and from the PlayModel `point` field. I'll leave those untouched and make sure none of the renamed locals ends up close enough to them to cause confusion. Each method has to be updated completely, so no use of an old name is left behind. A missed one either fails to compile or, worse, binds to a field with the same name.

Nothing outside these methods should need to change. They are locals, so callers and serialized PlayModel data are unaffected. The comments about the display-only balance deduction and the lazily created barcode still describe the code correctly, so they stay as they are.

A test should show that behaviour is identical. Adding a bet for a new prediction appends one entry with the given points, today's formatted date and time, and the current draw date and time. Adding again for the same prediction increases that entry's points instead of appending a second one. Calling `removeInPlayedList` decreases the matching entry's points by the given amount and refreshes its date and time from the clock. The play-button loop should still produce entries whose `date` and `time` equal the draw values, and whose sum matches `sPoints`.